On a machine whose regional settings use a comma as the decimal separator, such as German, the importers misread the dotted decimals in GTA IDE and IPL data files. Draw distances, positions, rotations and scales come out wrong or fail to parse. The import should read these numbers the same way whatever the user's culture is.

In the GTA3 IDE object parser, the draw distances are read with float.Parse(param[4+n]) with no format provider. That means the current thread culture decides how the text is read. The game files always use '.' as the decimal point, so under de-DE a value like "10.5" is not read as ten and a half; it is either misread or rejected. The fix is to pass CultureInfo.InvariantCulture on every float parse in both object parsers. I could instead set the thread culture once at startup, but that changes global state and leaves each parse depending on it. The same problem exists in the San Andreas and Vice City IDE/IPL readers, so those need the same treatment.

I'm leaving the int.Parse calls for RenderFlags alone. Plain integers parse the same in any culture, although making them explicit is a possible follow-up. For a test, I'll switch the current culture to de-DE, parse an IPL line that contains "10.5", check that the translation comes out as 10.5, and then restore the old culture.